The Swedish comments in the Minesweeper game source show garbled characters: "är" displays as "Ã¤r", "för" as "fÃ¶r", and so on. This makes the explanations of the timer start and the flood-fill routine hard to read. The comments should show å, ä and ö correctly again. No behaviour should change.

The code works. The timer still starts only on the first real reveal, ticks every 50 ms and calls timerTick, and floodFill keeps spreading reveals while revealedMore is true. The problem is only in the text. The Swedish comments were saved as UTF-8 and then read back as a single-byte Windows code page, so each two-byte ä, ö or å became two Latin-1 characters. That is why "vårt" reads as "vÃ¥rt" and "hända" as "hÃ¤nda". I will rewrite the affected comments with the proper characters and save the file as UTF-8. The mojibake is regular enough to reverse exactly, so I don't need to rewrite the comments or translate them to English, which would mean more churn.

The same corruption appears in the cell button class, in its Invalidate and button_Paint comments, so I am fixing that file in the same pass. Other source files probably have the same problem and still need a look. No code or string literal changes, so there is nothing for a test to pin down. The check is that the project still builds and the comments read correctly in the editor.